In the ODS reader, the helper that finds the last filled column in a row uses variable names about rows, so it reads as if it scans rows. The names should say what the code actually does, so readers don't misread the column and row logic. Behaviour must not change.

LastFilledColumnIndex walks a row's SerializationTableCell array from the end toward the start. It stops at the first cell whose Type is not null or empty and returns that index. If no such cell exists it returns -1. The loop counter and result are called ir and lastFilledRow, probably carried over from LastFilledRowIndex just below it. That makes the column helper look like it handles rows, which is confusing right next to the real row function. I'm renaming them to ic and lastFilledColumn and leaving the logic alone.

The -1 check stays exactly as written. If nothing is found, the loop ends at index 0, so the check for zero and not found still holds, and an empty array also returns -1. In the XLSX reader I'm doing the same kind of cleanup: otherRow becomes sharedStringIndex, and maxRowIdxCount becomes maxRowIdx, since it is an index and not a count. No test should need to change. Existing tests should still cover an all-empty row returning -1 and a row whose last cell is filled.